Two error paths in the table views misbehave. In the table structure view, if the server has become unreachable, pressing "Odśwież" or "Projektuj tabelę..." does not tell the user anything useful. The failure escapes the button handler instead of being reported. Both buttons should show an error box titled "MySQLFront" with the reason, the same way other operations in the view already do.

Separately, starting "Eksport do CSV..." from the object list while an editor query is running must not break stopping that query. The stop command has to keep cancelling the running query.

Right now the toolbar in TableStructureView wires its buttons straight to async lambdas: Refresh awaits LoadAsync and the designer button awaits OpenDesignerAsync, with nothing around either call. The handler is an async void event callback, so when opening the connection or running the query throws, the exception has no caller to land in. It surfaces as an unhandled exception instead of a message. That is the cause. The comment I want to leave points at AddOp, which already ends failures in a message box, so this view should match it.

I'll wrap each handler body in try/catch and show UiMessageBox with the exception message, the title "MySQLFront", an OK button and an error icon. I'm keeping the catch in the handlers rather than inside LoadAsync. LoadAsync is public and awaited by callers, including tests that call view.LoadAsync() directly, and those callers should still see a failure. Only the click path needs to turn it into a dialog.

For the test, I load the view once against a working connection so that the buttons exist and the initial state is good. Then I switch the connection delegate to TestDb.Unreachable() and click both buttons through the Item helper. The test waits until the capture handler has collected two dialogs, and asserts that each text starts with "MySQLFront\n", meaning the title comes first. The schema is dropped afterwards.

The second concern lives inside the existing editor test, while SELECT SLEEP(30) is running and the cancel button is enabled. At that point the test:
- moves the tree selection to the parent node;
- waits for the objects grid to list the single table and selects its row;
- triggers the CSV export;
- only then presses cancel, still expecting the "Zapytanie przerwane przez użytkownika." status.

The export probably waits while the run is busy. What matters is that the stop command still reaches the running query rather than being taken over by the export. The export opens a save dialog, so the test needs one more dialog answer. I'll append DataAndFilesTests.FileAnswer with a temporary .csv path after the existing handlers, since those answer dialogs that come earlier in the run.